The clear-group view model no longer matches the shared enums it uses. The clear targets, the timeline output destinations and the visibility-change kind now go by different member names, so this view model refers to members that no longer exist and the project does not build. Each checkbox in the clear-group editor (announcements, presentation, presentation media, video input, and the two timeline-stop options) should keep driving the same layer as before under the current names. The show/hide toggle should still publish the matching visibility event, and nothing should change in what users see.

The clear-group collection view model exposes a set of bool properties: ClearAnnouncements, ClearPresentation, ClearPresentationMedia, ClearVideoInput, StopAnnouncementsTimeline and StopPresentationTimeline. Each getter checks whether the selected group's ClearTargets or TimelineTargets contains a given enum member. Each setter returns early when the value is unchanged, otherwise toggles that member on the group and raises change notification. OnToggleVisibilityCommand sets IsHiddenInPreview on the selected groups and publishes a ChangeVisibilityType. Right now all of these use member names that the enums apparently no longer have: ClearType.Announcements, Presentation, PresentationMedia and VideoInput; OutputDestination.Announcements1 and Presentation1; and ChangeVisibilityType.Show and Hide. Other call sites across the codebase are moving to the same vocabulary. OutputDestination.Presentation and Announcement replace Screen, Screen1, Visuals, Audio and Announcements there. So this file just has to follow.

The mapping has to follow meaning, not spelling. The announcements layer becomes ClearType.Announcement. The presentation layer is the slide layer, so ClearPresentation maps to ClearType.Slide. Presentation media is the media that sits behind slides, which is ClearType.Background. Video input is ClearType.LiveVideo. On the timeline side, Announcements1 and Presentation1 become the single OutputDestination.Announcement and OutputDestination.Presentation. It is tempting to rename the view model properties to match, for example ClearSlide. I am not doing that. The XAML bindings and the nameof strings passed to OnPropertyChanged depend on the current property names, and renaming them adds risk with no gain. Only the enum references change.

There are a few edge cases. The getter and the toggle in each property must name the same member. Otherwise the early-return comparison against the getter would drift from what is actually toggled, and the checkbox would flip without the stored set agreeing. The Show/Hide ternary must keep its polarity: a true value sets IsHiddenInPreview on the groups, yet it publishes Shown, and false publishes Hidden. One thing I cannot settle from this file is whether clear groups are persisted by enum name or by number. If saved groups hold the old names, loading them may need a migration. That needs a look in the serialization code before I call this done.

Beyond this file, the other users of these enums need the same treatment. Any remaining reference to Screen, Screen1, Visuals, Audio, Announcements1, Presentation1 or the old ClearType names will fail to compile. The compiler should catch those, but switch expressions with a default arm can hide a semantic mismatch, so I should read them too.

A test should set each bool property on a view model backed by a real group and assert two things. First, the group's ClearTargets or TimelineTargets gains or loses exactly the expected member. Second, setting the same value twice leaves the set unchanged. Another test should check that toggling visibility with true publishes Shown and with false publishes Hidden, and that IsHiddenInPreview on every selected group equals the value passed in.